When a page throws during rendering, the error is swallowed silently. The user gets a blank or partial page, and nothing goes to the error page. Render-time exceptions should reach the site's error page with their message, just like other errors. Redirects must still end the request normally. A test should cover this, and also check that a user control's Page_Init runs.

The page base class wraps base.Render(writer) in an empty catch. Any exception thrown while a page renders is therefore discarded, for example a failed int parse of a query value. The response ends up truncated and the error never reaches PismireRuntime.Error. The catch is there on purpose, probably to keep rendering quiet. So I can't just delete it. I'll route the exception instead, wrapping it in a PismireException unless it already is one. ThreadAbortException has to be rethrown first, because PismireRuntime.Error and Succeed redirect, and that redirect ends the request by aborting the thread. Otherwise every redirect during render would itself be reported as an error.

For the test, I copy a probe page and user control into the site folder only for this case and delete them in a finally block, so the site stays clean. Probe.aspx?n=1 should show the Init marker from the control's Page_Init and the parsed value. Probe.aspx?n=x should redirect to /Error.aspx, and that page should then show "Input string was not in a correct format."